In the P10 games, the cells are held to split or tapped to collect, and they are never dragged. Yet if a player presses a cell and slides the finger off before letting go, the press is not handled the way the other tap-and-hold pieces handle it. The cell should stay in play and uncollected, with the press simply ending off it.

The Taps check lists the pieces that take a tap or a hold and are not dragged: TapAnimal_Proto, longpress and the two battery controllers. For each one it asserts, through LeaveOut against UIDragObject, that the piece is kept out of the drag handling. P10_CellController_New and P10_CellController_Proto behave the same way, since they split on hold and collect on tap, but they are missing from the list. So the slid-off press is probably treated like a drag, or handled in a way that collects or moves the cell. I am adding both types to the same array and widening the summary to cover them. I prefer that to special-casing them elsewhere, because this list is exactly where tap-only pieces are declared.

The test I need presses a cell where it is drawn and checks that it is the hovered object. It then moves the mouse 300 pixels while NGUI sends OnDrag, releases there, lets time run, and asserts the cell is still active. It should run for both the New and Proto games before their roll-out checks, so a cell slid off is neither collected nor removed.